The organization directory is only exercised against the local database. There is no test that runs the same flow (open the list, add an organization, rename it with F2, check the grid and the stored rows) when the app runs in Lan mode against the Zenlerix server. A Lan-mode suite needs to repeat these steps. Today they live as private helpers inside the directory tests, and the F2 rename step is written inline in one test. Lan-mode coverage matters because regressions in the server path would otherwise go unnoticed.

Right now DirectoryTests keeps OpenOrganizations, NewOrganization and Select private. The rename step is written inline in the create-and-edit test. It selects row 0, waits for the DirOrgNewEdit form, reads the DirOrgName TextBoxTh, checks it says "Acme", sets "Acme Ltd", presses Save, expects the "Данные сохранены" box, and triggers it all with F2 on the grid. A new Lan test class needs this exact sequence against a server-backed session. Copying it there would give two versions of the same modal choreography that can drift apart.

So I make the three helpers internal and pull the inline edit out into one internal Rename(list, row, from, to). It keeps the assertion on the old name, so each caller still checks that the form loaded the right row before overwriting it. The existing test then calls Rename(list, 0, "Acme", "Acme Ltd") and behaves the same. The second edit on row 1 stays inline for now, since only the rename shape is shared. Internal is enough because both test classes live in the same assembly. Making them public would be wider than needed. Moving them to a shared utility class is possible, but DirectoryTests is where they naturally belong.

The Lan test will log in, open the organizations list, add "Acme", rename it, and check two things: the grid column and a direct SQL read both show only "Acme Ltd". Rename's built-in check on the old name also pins down that the F2 edit form is filled through the server path, not just the save. The local tests must keep passing unchanged after the extraction.